Localized string lookups in this codebase go through several differently named entry points. This upload details view calls `Localizer.Translate`, event recurrence descriptions call `Localization.Translate`, and other desktop views call the fully qualified `WelreLio.Common.Localizer.Translate`. The wanted outcome is one consistent lookup call everywhere, so that new code has one obvious pattern to follow and the lookup can be reasoned about and changed in a single place. Every translated message, including the upload descriptions, modified/created labels and the missing-folder notice here, must still display exactly the same text as before.

In this view the details block builds a list of lines. When the item is a `CopyImageReference` or `PasteAsHTML` kind, it adds one translated line. For file references it adds a formatted size, then two lines for last-write and creation time, each a translated label followed by a separator and `DateFormatter.Format`. When the path is not an existing directory it adds a translated notice. Every translated label goes through `Localizer.Translate` with an unscrambled key, `0` and `false`. After that, `QueueDraw` runs.

The problem is spread across files. The same lookup is reached as `Localizer.Translate`, `Localization.Translate` and `WelreLio.Common.Localizer.Translate`. The codebase is moving these to `Localizer.GetText`. Recurrence descriptions, attachment error responses and the graph-kind view are all being switched to that name. Here I only have to switch the four `Translate` calls in this file. Each keeps its existing key, the `0, false` arguments, the separator strings and the date formatting. Adding a local wrapper or an alias would keep the inconsistency going, so I won't do that. A direct rename of the call matches what the other files use.

I leave the `Unscramble` arguments exactly as they are and do not touch them. Changing even one character would give a different key and break the lookup silently. I also have to check that `GetText` has an overload taking `(string, int, bool)` that behaves the same as the old `Translate`. The recurrence code also needs a `string[]` overload, but this file does not use that one. `Localizer` has to resolve here without a fully qualified name. The existing unqualified `Localizer` call suggests the namespace is already imported, but I should confirm it compiles. Any remaining callers of the old names in files I haven't opened probably need the same treatment before the old member can go away.

A test should cover the rendered lines for each branch of this view. For an image or HTML item, the single line should match its old translation. For a file item, the modified and created lines should keep the same label and separator before the date. For a missing directory, the notice should appear unchanged.